The data-access class under Total.Data calls Dapper's Query through long positional argument lists, passing null and true placeholders just to reach the command type. It also names its local results with vague or misleading words such as objeto, rsata and bombas. Some methods create DynamicParameters objects they never use. This makes the stored-procedure calls hard to read and review, and it does not match the style used elsewhere in the data layer. I want the class cleaned up so each call states only what it needs, with no change in behaviour or in public signatures.

Right now every query method in this class opens a SqlConnection and calls conn.Query<T> with the full positional list: procedure name, parameters or null, then null, true, null, and CommandType.StoredProcedure. The null in the third place is the transaction, true is buffered, and the last null is the command timeout. All of these are Dapper's defaults. A reader has to count commas to see that the only real setting is the command type. Other classes in the same namespace, such as the perfiles and saldo-clientes lookups, already pass commandType by name, so this class stands out.

The fix is to drop the placeholder arguments and pass commandType: CommandType.StoredProcedure as a named argument. Where a method has parameters, they stay in the second position. Where it passes null for parameters, as GetEstaciones and GetCentroCostos do, I leave the argument out. Dapper's param defaults to null, so the call is the same. Because transaction, buffered and commandTimeout keep their default values, the runtime behaviour should not change. Results stay buffered, and the timeout stays whatever the connection default was.

I could instead write every argument out by name. That would still keep noise that adds nothing. The named commandType alone matches what the rest of the data layer does.

GetEstaciones and GetCentroCostos each create a DynamicParameters that is never passed anywhere, since both call Query with null parameters. Those locals go, which also clears the trailing whitespace on the GetCentroCostos one. I rename the return locals to say what they hold: estaciones, centroCostos, centrosCostos, responsables and respuesta instead of objeto and rsata. In the method that runs sp_consulta_Islas, the list is still of type Bombas, but what comes back is islands. So I call the local islas, which fits the procedure name better than bombas. I leave the model type alone, because renaming it would reach beyond this file. Local renames change nothing outside the method, and every public method name, signature and stored-procedure name stays the same.

The FirstOrDefault and ToList calls stay as they are, so missing rows still come back as null for single results and as an empty list for collections. The other methods follow the same pattern: GetTipoDeCambio, the one behind sp_asignar_vendedor, and the one behind sp_consulta_Asignaciones. I don't change how parameters are built with explicit DbType values, only the Query call shape. Sibling classes get similar tidying at the same time, such as removing redundant null arguments on param.Add and unused locals. Those are separate edits, and I should check that each one is purely cosmetic too.

For testing, behaviour is what needs pinning down. Against a test database, each method should return the same rows as before. GetEstaciones and GetCentroCostos should still return full lists without parameters. The single-result methods should return null when the procedure yields nothing. The sp_asignar_vendedor method should still map its RespuestaProcedimiento. A build with no new warnings confirms the named-argument overloads resolve as intended, since a wrong overload could quietly switch the call to buffered: false or to text command type.